The group expansion modes cover only a fixed set of layouts, ending with Vertical. There is no way to say that groups should reuse the states stored for a document, save their states when the document is left, or start with only the first group open. Pages that need those behaviours have no mode to choose.

The enum of group expansion modes currently ends at Vertical, "the groups stand one below the other, each keeping its own state." I am appending seven members after it, each with a short summary:
- None and Persistent take the states stored for the document.
- Enabled stores the states when the document is left.
- FirstExpanded opens only the first group.
- FirstExpandedOnce opens the first group and stores the others' states.
- FirstExpandedAutomated collapses each group once, the first time it is shown.
- PersistentAccordion behaves like Persistent but keeps one group open at a time.

Adding them at the end keeps every existing member at its current position. That matters if the values are stored or compared as integers. The notification duration enum is gaining aliases for the names the toasts use, but that approach does not fit here. These modes are distinct behaviours, not new names for existing values.

None and Persistent are described almost the same way. The code that applies them must treat both consistently, and I still need to check that. The switch or mapping that applies a mode to the groups probably needs a case for each new member. Whatever persists per-document state needs a look too, so that Enabled, FirstExpandedOnce and FirstExpandedAutomated actually store the states.

Tests should pin down several things:
- The existing members' values are unchanged.
- FirstExpanded leaves exactly one group open, including when there is a single group.
- FirstExpandedAutomated collapses a group only on its first showing.
- PersistentAccordion never has two groups open at once.